The PIC peripheral code that claims and releases pins as voltage sinks or sources is cluttered. Every call that passes the owning device to a pin repeats an explicit conversion to IopenBELNONORInterface. This happens in the CCP1/CCP2 pin handling for the PIC16F parts and in the PIC12F ADC channel selection. The conversions add noise and make the register/unregister logic harder to follow. I want these calls written plainly, passing the parent as it is, with no change in how pins are registered, unregistered or given a voltage.

In the PIC16F peripheral, the CCP1 and CCP2 branches do the same dance. When a pin is driven by the CCP module, any existing source registration for the parent is dropped. The method returns early if the parent is already a sink; otherwise it registers the parent as a sink. When the pin is not driven by the CCP, the mirror happens: the sink is dropped, an existing source is kept unchanged, and otherwise the parent is registered as a source with ccp1Voltage or ccp2Voltage. The PIC12F ADC does something similar when the channel changes or the enable bit flips. Every one of these calls wraps this.myParent or this.parent in a cast to IopenBELNONORInterface. The logic itself is correct. The casts are just repeated at each call site and bury the intent.

The cause is probably that myParent and parent are already declared as IopenBELNONORInterface, or as a type that converts to it implicitly, so the cast adds nothing. I still need to confirm the declared types before dropping it. If a field were typed as something wider, removing the cast would not compile, and the compiler would tell me. The subtler risk is overload resolution. If the pin class has overloads of isARegisteredVoltageSink, RegisterAsVoltageSink, UnRegisterAsVoltageSink, isARegisteredVoltageSource, UnRegisterAsVoltageSource or RegisterAsVoltageSource that take another parameter type, a bare argument could bind to a different overload. I will check those signatures. Only if each has a single applicable form is the removal purely cosmetic.

I am not restructuring the branches, for example by factoring the sink/source toggling into a shared helper for CCP1 and CCP2. That would change control flow along with the cleanup, and the early returns that keep an existing registration unchanged are easy to get wrong. Dropping the casts and nothing else keeps the change mechanical and easy to review. The PIC12F ADC gets the same treatment so the peripherals read consistently. Its ordering stays the same: the old sampling pin is released before this.channel and mySamplingPin are switched. I should search for other peripherals that still carry the same cast and decide whether to sweep them too.

No behaviour should move, so tests should pin down the existing contract. For CCP1 and CCP2, switching from PWM/compare drive to normal output must leave the parent registered as a source at the given voltage and not as a sink, and switching back must do the reverse. Repeating the same mode must not double-register. For the ADC, changing channel must unregister the old pin as a sink. Enabling must register the new pin as a sink if it is not already one, and disabling must unregister it.